When no seed value is supplied, the first function receives the chunk progress as a string formatted with the current culture. On machines whose culture uses a comma as the decimal separator it becomes "0,25" instead of "0.25". The value should be the same in every culture, so downstream parsing and comparisons behave predictably.

When initialFunctionResult is null, functionResult falls back to (float)request.Index / request.Total, converted to a string with the parameterless ToString. That call uses the thread's current culture. So Index 1 of Total 4 gives "0.25" only where the decimal separator is a period; under a culture such as German it gives "0,25". Anything that later parses this string with invariant rules, or compares it against an expected value, then breaks depending on the host's locale.

Setting the thread culture or parsing leniently on the consumer side would only hide the problem. I'll pass CultureInfo.InvariantCulture at the point where the string is produced, and extend the comment to say the format holds in any culture. A Total of zero still divides to NaN or Infinity without throwing, and the invariant culture renders those as "NaN" and "Infinity". A test should run under a comma-decimal culture and assert "0.25" for Index 1 of Total 4. A seeded initialFunctionResult should still pass through unchanged.